The appointment exporter's class name, AppointmentExporter, doesn't show that it is Google-specific. That makes it easy to confuse with exporters for other sources. It should carry a Google-prefixed name, like the group importer. Its logger name should follow the new class name so log output stays traceable.

AppointmentExporter builds internal appointment and mail items for one message id and user. Nothing in its name says it belongs to the Google migration path. The group importer is getting the same treatment and becomes GoogleGroupImporter. So I'm renaming this class to GoogleAppointmentExporter, along with its constructor. The NLog logger is built from nameof(the class), so its nameof argument has to change to the new name as well. Log filters keyed on the old logger name will need updating. Every call site that constructs this exporter has to change too, and I still need to find and check those.

While I'm here I'm tidying the usings. The GmailWrapper namespace import probably isn't needed here any more, and I'll drop it if the build confirms that. I'm adding an explicit alias so that Resources resolves to mireza.Migration.Google.Resources. That is the same alias other Google files are getting, and it avoids any ambiguity with another Resources type. A test should create the exporter under its new name and check that it still builds the same items as before.